PrinterStatus sends the status request and reads the printer's reply byte, but it returns nothing. A caller has no way to learn the printer's state, or to tell a printer that answered from one that did not. The status bits should come back to the caller, with a clear "no answer" result when nothing arrives or the port is closed. A status byte of 0 should read as all zeros, not as a special value.

Today PrinterStatus is void. It sends 16, 4, 1 with SputC and waits up to 2000 ms through waitc. It then reads one byte and turns it into bits with Byte2Bin, but it drops the result, so the call does nothing useful. I'll make it return byte[]. The bits come back on success, and null comes back when waitc times out or the port is closed. Null is the natural value for "no answer", and the early return already sits at the timeout. Another choice would be to return the raw status byte, but the bit string is what the method already builds and documents.

Byte2Bin has a guard, xba < 1, that sends 0 to the early return of a preset result. Its own comment says that result is "99999999". A printer with no error bits set would then report 99999999, so I'll change the bound to xba < 0 and fix the comment. The caller in Program has to print the result and handle null. A test should send 00000101 and 00000000 and check the reply against those bit strings. It should also check that the request bytes are 16, 4, 1, and that the method returns null when no reply comes.